The page cards in the main window are broken. After a scan, each card shows buttons to move the page earlier or later, rotate it 90°, and delete it. Those buttons show no icon, and pressing them does nothing. The window-level page commands in the view model work, but the cards never reach them. Each card's buttons should show their icons and act on that card's page, both in the running app and under a headless UI test.

Each card is built in code, and its DataContext is the page item. The button's Command is bound to "DataContext." plus the command name, with ElementName "Root" pointing at the window. Only ElementName is set, so the binding has no name scope of its own to search. I think that happens because these controls come from code rather than from the window's XAML. "Root" then probably never resolves and Command stays null. The icons fail separately: the buttons ask for keys like "IconChevronUp" and "IconRotate". I believe the icon resources are named the other way round, such as "ChevronUpIcon", "ChevronDownIcon", "RotateIcon" and "DeleteIcon". I still need to check the resource dictionary to confirm those names.

For the commands, I'll keep the ElementName approach the existing comment describes and give the binding a NameScope. That will be a WeakReference to NameScope.GetNameScope(this), the window's own scope. A RelativeSource ancestor search for the Window would also work. But passing the scope directly keeps "Root" as the single anchor and doesn't depend on where the card sits in the visual tree. The scope has to exist by the time the cards are built, so the window must be initialised first. I'll also change the constructor to call InitializeComponent(this). I still need to check which initializer overload that reaches. The CommandParameter stays an empty binding, so the page item is still what tells the shared command which page to act on.

A headless test should show the window and scan two duplex sheets. It then presses each card button by its tooltip and asserts two things: the button's PathIcon has Data, and the expected effect happened. Those effects are a move and its reversal, the rotated size swapping, and the delete renumbering the remaining pages.